When a department is deleted, any working hours still attached to it stay behind and keep showing up when working hours are listed for that department ID. Deleting a department should also remove its working hours, so no orphaned schedule entries remain.

Today the department test only checks DeleteWorkingHours on its own and then calls DeleteDepartment once the department's working hours are already empty. So nothing checks what happens to working hours that still exist when the department itself goes away. Probably the delete path removes only the department record, which leaves WorkingHours rows keyed by that DBSID. The fix belongs in the server-side department deletion, which has to clear the department's working hours as part of the same operation. I still need to check how the other tables that reference a department are handled there.

To pin this down in the test, I re-add a single Friday 08:00–12:00 entry for the office right before DeleteDepartment. Afterwards I assert that ListWorkingHours for that office is empty. The test should also confirm that listing working hours by a deleted department ID simply returns nothing and does not fail.